When a report is requested together with its chart, the detail query behind the chart is not told how many top rows the report asked for. It should receive that count along with the other custom arguments, so the chart detail matches the top rows actually reported.

Today, when includeChartArea is set, GetReport collects the Key of each top row into an ArrayList. It then calls _dal.GetDetailData with those ids and with CustomArguments passed through exactly as they are. The requested count never reaches the detail query. A DAL that builds its detail SQL around the top rows (for example, the hosts DAL keyed by IPSort) probably needs that number and currently has no way to get it.

I don't want to write the count into CustomArguments, because that would change shared state on the instance. Instead I copy it into a new Dictionary and add "TopCount" set to count.ToString(). A test should run the report with its chart against a fake SQL server in a separate AppDomain. It should answer the TOP query with one IPSort row, capture the DETAIL query, and check that the captured query contains "IPSort IN (10000000001)".